The program's requirement that an unexpected error is reported to the error-report URL has no automated test, so a regression in that path would go unnoticed. I want an end-to-end test that provokes a real unexpected failure, walks through the dialogs the user sees, and confirms the report reaches the endpoint with the exception details. Separately, the test for ending the program with Close or Escape after a scan should be simpler and not depend on a throwaway TCP server it has to accept connections on.

Today the close/escape test starts a TcpListener on an ephemeral loopback port and launches rdrci against it. For each key it polls for up to 20 seconds, accepts the connection and closes it, and only then waits for DelayNeeded to be saved. The listener adds a poll, an accept and an extra failure point. What the test really checks is that the window appears, that the keystroke ends the process and that LastExitTimeStamp lands in range. So I point each run at 127.0.0.1 on port 3389 and drop the listener. I still need to check that the scan reaches the "Remote Computer Information - " window and saves DelayNeeded whether or not anything accepts on that port.

For the new error-report test I need a failure the program does not expect and that I can trigger from outside. Putting a plain file where the user-settings folder belongs, under _home's .local/share as "rdrci", makes saving settings at exit fail with an IOException. That is a realistic, deterministic fault, and it needs no test hooks in the product. I start an HttpListener on the error-report prefix and call GetContextAsync before launching, so the request cannot arrive before anyone is waiting for it.

The flow then has two windows. First I dismiss the "Error" window with Return. Then I answer the "rdrci - Unexpected Error" window with alt+s. After that I wait up to 20 seconds for the request and assert that its body contains "System.IO.IOException". The port is fixed, so a busy port would fail the test when the listener starts.